The JSON deserializers compare the result of OpenCollection against differently named CollectionType members from file to file (ArrayStarted/ListStarted, Single/Multiple, Object/Array, and others). We want every reader to use one consistent pair of names for "a single bare value" versus "a real collection", so the generated code builds and reads the same everywhere.

In ReadChildrenValue, OpenCollection returns a CollectionType. When it is ArrayStarted, the code reads one string and wraps it in a one-element Children array. When it is ListStarted, it loops over the items. The other serializers do the same thing but spell the two cases differently: StartsAtCurrentCharacter/StartsAtNextCharacter, EmptyCollection/CollectionWithItems, FromValue/Array. The enum is converging on SingleItem and Collection, so these varied names probably no longer line up with it. ArrayStarted here really means "the value is a lone item", not an opened array, so I map it to SingleItem and ListStarted to Collection. The bodies of both branches do not change.

Each reader with its own spelling needs the same edit. One file also drops a using of Umbrella.Web.Utilities that is no longer needed. The files not listed still need a look for leftover old names. A test should deserialize Children both as a bare string and as an array, and check that each form produces the expected string array.